The security check for object rights misbehaves in several ways. When checking one row of a batch throws, the exception escapes the loop, so the whole batch fails instead of only that row being refused with a reason. Associated and reference documents arrive with the object kind None, so they are judged against rights nobody holds. Refusal messages sometimes show an unexpected name for the object kind. The SQL is also assembled by pasting values into text, which depends on manual escaping. Each row should get its own verdict, documents should be judged as documents, and the queries should pass values as parameters.

Today the batch check loads the user in a guarded block. If that fails, it marks every row NoRights with the exception message and returns false. After that it walks the rows and calls fCheck for each id with no guard at all. If one check throws, for example because a task or WBS query fails, nothing catches it inside the loop. Rows already processed keep their verdicts and the rest get none. I want every row to end up with an OBJECT_PERMISSION and a SEC_MESSAGE. So I will wrap the single fCheck call, and on an exception use its message as the reason. The existing line that turns a non-null reason into NoRights then handles it the same way as an ordinary refusal. The batch-level catch keeps its meaning; I am only spreading its loop body over several lines.

In the per-object check, the class rights come from oClassRights keyed by the numeric object kind, combined with the -1 "any" entry. Callers that handle associated and reference documents pass NE.Nucleus_Objects.None along with a document id. So the lookup uses None's key, finds nothing unless the user holds the "any" right, and refuses. The fix I would choose is to treat None as Document at the top of the check, after the admin shortcut. I do not want to go through every caller. The comment should say why None is accepted. Non-admins with document rights are then judged correctly. Admins are unaffected because they return before this point.

The refusal message concatenates the enum value directly. Nucleus_Objects has several spellings that share one number, and ToString on such a value gives no predictable name. I will add a small helper that takes the public static fields through reflection and returns the first one whose value matches. It falls back to ToString if none matches. This relies on GetFields returning fields in declaration order. That holds in practice, but it is worth keeping in mind. The remapping at the top, not this helper, is what keeps the message from reading "None" for the remapped case.

The queries currently build SQL by concatenation. Query prefixes "*," and calls oTools.GetData on oTools.Native. The user loader escapes the login through CompileSQL and pastes it into three statements. Other code in this change already goes through ModuleKit.Db, and I will use the same helpers. Query becomes a format string with {0} placeholders plus values, runs through Db.Table, and throws sErr when the table comes back null. The user loader builds three Db.Sql statements and runs them together with Db.Set. It throws when the set is null or has fewer than three tables, because the code after it indexes Tables[0] through Tables[2]. The login is then passed as a raw value, so CompileSQL is no longer needed.

The group query passes lstGroups as a single value for an IN list. I need to confirm that ModuleKit.Db expands an enumerable into a comma list. The old code joined the raw codes unquoted, so I also need to check how the helper renders each group code. Integer ids for the task, WBS, project and genealogy queries should render the same as before.

For tests, I would check four things. A batch in which one id makes fCheck throw should show that row as NoRights with the exception text, while its neighbours are still evaluated. A non-admin with only Document rights, checked with None, should be granted. A refusal for an aliased kind should name the first declared spelling. Finally, a login containing an apostrophe should load its groups and rights correctly.